The "nakatta koto ni suru" cut-in banner is placed in world/screen space rather than relative to its anchor. The slide-in therefore lands in the wrong place whenever the canvas scale or resolution differs from the one the constants were tuned for. It also stops one step short of its end point. The banner should slide from the right edge to its intended resting spot regardless of screen size.

Right now the initial placement and every step of CutInCoroutine write to the RectTransform's `position`. That is a world position. On a Screen Space canvas it effectively follows pixel coordinates, so it does not scale with the canvas. The RECT_TRANSFORM_POS_* constants read like layout values relative to the parent, so they only line up at one resolution. I'm switching the initial assignment, the starting read into cutInPosition, and the per-frame assignment to `anchoredPosition`, so all three work in the same anchor-relative space. Assigning a Vector3 to a Vector2 property should just drop z, which is zero anyway.

The loop runs i from 0 while i < flame. The last x it sets is therefore MAX − idouTanni·(flame−1), one step short of RECT_TRANSFORM_POS_MIN_X. Making the bound inclusive makes the final iteration land exactly on MIN_X, at the cost of one extra frame. The prefab's anchors probably need a look so the constants make sense in anchored space. A test should check that the banner ends at MIN_X after the coroutine finishes, and that it does so at more than one resolution.